In the lot configuration XML builder, the local variable that holds the lot period characters element is named `elcs`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and review. The XML output must stay exactly the same.

The method builds the lot configuration element. It calls Build with XFunctionSettingsDef.LotPeriodCharacters and stores the result in `elcs`. It then loops over setting.PeriodSettings, adding one BuildLotPeriodCharacter result per entry through AddIfNotNullOrEmpty. Each id is IndexOf(s) + 1, so entries that compare equal all get the id of the first one. Finally the whole element goes onto `el` through AddIfNotNullOrEmpty. Nothing is broken; the short name is the only problem. I am renaming it to `periodCharactersElement`, the same kind of tidy-up as the `ev`/`ax` and `os` renames in the enum converter and the font-file section converter.

This is a pure local rename: no logic or signature changes, and nothing outside the method refers to the variable. I leave `el`, `target` and `unit` as they are to keep the change small, and I leave the IndexOf-based id behaviour alone. Existing serialization tests for lot configuration, if any, should still pass without edits. A snapshot of the LotPeriodCharacters output, including the empty case where the element is dropped, would pin that down.